The mapping form still uses the default designer names `checkBox1` and `toolStripButton1` for the "Show Read-only Fields" checkbox and the important-info toolbar button. Code that uses them, such as the read-only row filter and the info handler, is hard to read and search. The controls should have descriptive names. Behaviour must not change.

Today `checkBox1_CheckedChanged` calls `ShowHideReadOnlyRows()` and refreshes the search autocomplete. `ShowHideReadOnlyRows` hides each row whose "Read-only" cell is "Yes" unless `checkBox1.Checked` is true, and it suspends binding around each change. `toolStripButton1_Click` opens an `InfoBox`. Nothing is broken. The names just say nothing, and the doc comment on `ShowHideReadOnlyRows` has to refer to "checkBox1", which tells a reader nothing. I'm naming them `chkShowReadOnlyFields` and `btnImportantInfo`, which fits the existing `chk`/`btn` prefixes such as `chkLabel` and `btnLoadMappings`. I'm renaming fields and handlers together rather than only adding comments.

A rename like this has to reach everything that refers to the controls. That means the field declarations, and the designer setup, including the `Name` string, the `CheckedChanged` wiring and the toolstrip `AddRange`. It also includes the code that hides the top-panel controls, and the query-operation branch that sets `checkBox1.Visible` alongside `lblExtId` and `cmbExtId`. That last one probably belongs to a different form, so I need to check which control it really refers to before renaming it. A test should confirm the form builds, that the checkbox still starts checked, that toggling it hides and shows read-only rows, and that the toolbar button still opens the info box.